Callers that name the 32-bit and 64-bit aggregate types as BIT32 and BIT64 cannot resolve them against the aggregate type enum, because only the other spellings are accepted. Those names should map to the existing standard 32-bit and large 64-bit types, so such callers work without renaming anything.

The enum has two real members, Standard32Bit and Large64Bit. Everything after them is an alias, as the comment "Other names callers use for the same two types" says. The existing aliases already cover Standard, ThirtyTwoBit, Raid4Classic, B32, AGGRTYPE__64BIT, Raid4, B64 and AGGREGATE_64BIT, among others. BIT32 and BIT64 are missing, so any lookup by name, such as Enum.Parse on config or caller strings, probably fails for those spellings. The simplest fix that fits this pattern is two more aliases: BIT32 = Standard32Bit and BIT64 = Large64Bit. I'm not adding a separate translation table, because the enum already serves as the alias registry.

The current last entry has no trailing comma, so I need to add one before the new entries. Because aliases share values with the real members, Enum.ToString for a value may return any of the names that map to it. I should still check whether any code depends on that string. A test should show that parsing "BIT32" and "BIT64" gives Standard32Bit and Large64Bit, and that the numeric values of the two real members do not change.